The settings-category data layer methods that return serialized POCO streams are cluttered with explicit casts to Stream, both on the returned AsyncSerializePocoStream and on the null fallback. Clean them up, matching the sibling data layer files, without changing what callers receive.

Both methods here build an AsyncSerializePocoStream from ServiceLocator, initialize it with the SQL, parameters and CreateNewSYSt_SettingCategoryPoco, then hand it back from a lambda. That lambda goes into a wrapper call whose second argument is a null fallback. Today the lambda returns (Stream)serializeAsyncOperation and the fallback is (Stream)null. The casts were probably there so the wrapper's type parameter came out as Stream, but they are noise. The sibling files are dropping the same fallback casts and replacing Stream-typed locals plus downcasts with var. I am dropping the casts rather than adding explicit generic arguments, to stay consistent with them.

With a bare null fallback, whatever type the wrapper ends up using has to come from the lambda's return type, which will now be AsyncSerializePocoStream. I still need to check the wrapper's signature and overloads so that the untyped null neither fails to compile nor binds to a different overload. Callers should still get something usable as a Stream, which holds only if AsyncSerializePocoStream derives from Stream, as the old casts suggest. A test should confirm the lookup by SYSt_SettingCategory_Id and the parameterless fetch still return a readable stream on success and null on the fallback path.